Saving a direct-debit accounts link needs test coverage. The bank and ACH details have to be stored, and the saved link must appear with those values in the accounts link listing. Without a test, a regression in inserting or listing these links could go unnoticed.

The test class already checks accounting behaviour, such as an invoice keeping Long.MinValue as its AccountsLinkID. Nothing pins down the round trip through AccountsLinkService, though. A link inserted with InsertAccountsLink, type "DD" with bank, BSB, ACH and immediate-destination fields, should come back from ListAllAccountsLink. I'm writing a fact that first deletes any row whose BankAccountTitle is 'Acct 21003', so reruns stay clean. It then inserts the link and asserts the returned id is positive. Last, it finds that single row in the first table by AccountsLinkID.

I'm keeping the assertion narrow. It compares only BankAccountTitle and ACH_ImmedDest, one plain bank field and one ACH field, instead of every column. That way the test catches the ACH values being dropped or shifted position without tying it to the listing's full column layout. The argument order for InsertAccountsLink still needs a check against the service signature, so each value lands in the intended column.